The test scene builds the discovery notices with only a bare notification button directly under the controller. The panel that shows while entries are unseen, and the count of unseen entries, are missing. Without them, a test cannot check that the notice appears on the map and shows the right count before the book opens.

Right now the scene setup adds a UIDiscoveryController under the canvas and attaches NotificationButton straight to it. Nothing gives the controller the panel it shows when there are unseen entries, and nothing gives it the text it writes the count into. The updated A13 test starts a new game on the map. It expects the notification button to be active in the hierarchy, and it compares GetUnseenEntriesCount against NotificationCount's TextMeshProUGUI text. Both need real objects.

I'll add a DiscoveryNotificationPanel as a UIBaseElement under the controller. The button and a NotificationCount text go under that panel, not beside it, so that hiding the panel also hides both of them. That layout matches the description of the notice and keeps activeInHierarchy meaningful. I'll use the existing Text helper for the count rather than building a TextMeshPro by hand. The test should check that the button is visible, that the count text equals the unseen count after a find, and that the button opens the book.